The scanner list shows WIA duplicates and software-only TWAIN sources next to real devices, and picking which scanner to use ignores the one the user configured. Only physical scanners should be offered. The configured one should be used when it is connected, another connected device otherwise, and models like the Avision should get their document-scan settings automatically.

As I understand it, scanner choice today probably works on the raw source list. That list mixes WIA-prefixed copies of devices such as "WIA-Canon DR" and virtual sources such as "TWAIN2 FreeImage Software Scanner" with real devices, so a user can land on a source that scans nothing. I want this logic in one small static ScannerCatalog that does not touch hardware: PhysicalOnly filters names, FindConnected takes a connection predicate, and ApplyProfile adjusts a ScanConfig. Passing the predicate in, instead of probing drivers inside, lets me test the choice without a scanner attached, the same way the ScannerPresence tests in this class do.

The test must pin down several things. Filtering must keep the original order ("Kodak i2900" before "Avision AD240"). The configured name must match without regard to case. If the configured device is not connected, the first connected physical scanner is used instead. Applying the Avision profile to a default ScanConfig must turn on DocumentScanMode. The scan page code that calls this still needs checking so it actually goes through the catalog.